The vehicle management report shows wrong gross profitability figures, and the historical profitability percentage is sometimes skipped or computed when it shouldn't be. Both calculations should use the sold vehicle's own cost and sale values so margins are reported correctly.

In this block I'm filling row2 from row. The historical rent is already computed from row's VALOR_VENDA and VALOR_CUSTO_HIST, with the result negated. ValorRentBruta, though, subtracts row2["VALOR_CUSTO_CONTABIL"], and the percentage guard checks row2["VALOR_VENDA"]. These are probably not yet populated on row2 at this point, or they carry a different sign. row2["VALOR_VENDA_PRES"] is stored as ValorVenda * (-1), so VALOR_VENDA on row2 may well be negated too. If so, the "> 0" test would fail and PER_RENTABILIDADE_HIST would never be set. I'll read both values from row, the source record, so they match the historical rent calculation.

I'm leaving CORTESIA and VAL_VENDA_INTERNA on row2 for now. Their origin still needs a look before I change them. A test should take one source row with a known sale value and known accounting cost. It should check that the gross rent equals sale minus cost plus courtesy minus internal sale, and that the historical percentage is computed when the sale value is positive and skipped when it is zero.